The custom line cap wrapper (StatusTracker) calls native methods with names like Dia_CreateAppearanceAdjustment that do not match the GDI+ functions they wrap. That makes the interop layer hard to check against GDI+, and it may not bind at all. Each call should use the real GDI+ function name.

StatusTracker creates a native object from an outer handle, an edge handle, options and a screen factor. It stores the status and result handle, frees the object in FdFinalizeNative and queries it in Execute. The shapes line up with GDI+ custom line caps: create from a fill path and a stroke path with a base cap and inset, delete it, and read its start and end stroke caps. The names do not. So I will have each method call GdipCreateCustomLineCap, GdipDeleteCustomLineCap and GdipGetCustomLineCapStrokeCaps. The arguments and the status handling stay as they are.

The GdiPlusNative declarations probably need the same renames, or the calls will not compile. The brush, matrix and image wrappers are moving to Gdip names at the same time. Each of their mappings still needs a look to confirm it calls the matching function. A test should create a cap, read its stroke caps through Execute and check for an Ok status, then delete it. It should also confirm every renamed entry point resolves against gdiplus.